The pulse profile class still reads its identifier through the old `ID` member. The shared model classes now use `Id` for that identifier, so this file is out of step with them and probably no longer builds. Loading a profile and creating its matching user profile should use the current identifier member. The load and copy behaviour must stay as it is, so the profile still reads the same database row.

Today the loader puts `this.ID` into two queries. The first is a `SELECT` against the table named by `base.FileType`. The second, used only when the first has no row, is a fallback `SELECT` against `PulseProfiles`. When the profile builds its user profile, it copies `FileType` and sets `profileUser.ID = this.ID`, so a later load through the user profile reads the same row. Across the model layer the identifier is being renamed to `Id`: test plan steps and injectors now assign `Id`. The inherited member this file reads has probably moved to `Id` as well. I could add a `ID` alias on the base class instead, but that would keep two names for one value, so I am renaming the reads.

Only the reads of this profile's own identifier change. The assignment target `profileUser.ID` stays as it is, because the user profile type probably still names its property `ID`. I still need to check that, and also check that the types match, since elsewhere `Id` receives both `int` and `uint` values. The queries concatenate `ToString()` output, so the SQL text is the same as long as the value is the same. A test should pin three things. A profile with a given `Id` queries its `FileType` table first. It falls back to `PulseProfiles` when that table has no row. The user profile it creates carries the same identifier and `FileType`.